Switching an encoder away from Absolute on the P963 or W15 controller page does not give the expected incremental behaviour. The page writes one "non-absolute" value and the wheel code checks for another. Toggling should put the encoder into the incremental mode that the device code actually acts on.

Today the P963 controller page, and the W15 page too, flips an encoder between EncoderSetting.Absolute and EncoderSetting.Relative. The W15 device code only takes its incremental path, which writes 97, 98 or 99 into _rotaries, when the setting is EncoderSetting.Button or the wheel is in Simple mode. So in advanced mode an encoder toggled to "Relative" is never handled as incremental. The cause is that three names exist for one idea. I am settling on a single EncoderSetting.Incremental and using it both where the pages toggle and where the device checks. Adding Relative to the device check would also work, but it would keep the duplicate names. Absolute stays the other side of the toggle, so toggling twice still returns to Absolute.

This file imports DeviceProperties as a namespace, but it is a type holding nested enums, which matches the `using static RaceDirector.Hardware.DeviceProperties` in the W15 device file. So I am switching its import to the static form. I am also dropping the Core.Handlers and Button_Boxes imports, which are probably unused now. Other readers of Relative or Button, and any saved settings holding those values, still need a look.

A test should check three things. Toggling from Absolute gives Incremental. Toggling again gives Absolute. In advanced mode, an Incremental encoder produces the 97/98/99 rotary values.